The grid-snapping code in the bug class wraps Mathf.RoundToInt results in redundant (int) casts. The same kind of no-op cast clutters the input and sprite-loading code elsewhere. We want these casts gone so the code reads plainly, with snapping behaviour left exactly as it is.

SnapToGridCustom and SnapToGrid both round a coordinate with Mathf.RoundToInt and then cast the result to int. RoundToInt already returns an int, so the cast does nothing. Dropping it leaves x and y as ints and gives the same Vector3, since the ints still convert implicitly to float. The fMove reset and the animBody "walk" flag stay as they are. I am not switching to Mathf.Round. That would return a float, change the inferred type of the locals in SnapToGrid, and go beyond a no-op cleanup.

The sibling scripts get the same treatment. The (float) casts on Control1.Action1 and Action3 in mainGameSolo, mainGameLevel and mainGameVersus can go, assuming those control types convert implicitly to float. So can the (Sprite[]) casts on Resources.LoadAll<Sprite>, which already returns Sprite[]. A compile plus a quick play check should confirm the bug still lands on whole-number grid positions and that button reads are unchanged.